The card and template builders in VideoWatermarkView sit in a nested class called XamlClosure_7, with methods named Build_8 through Build_12 that return plain object. Readers can't tell what each one builds, and callers have to cast every result. The builders should have descriptive names and precise return types so the view's templating code is readable and type-checked.

Right now the partial nested class XamlClosure_7 spreads across several files. Its static methods Build_8 through Build_12 each take an IServiceProvider and return object, and Build_8, Build_10 and Build_12 find the VideoWatermarkView through IRootObjectProvider. Every caller casts the result: (Control) for item templates and (Panel) for items panels. The names say nothing about what gets built, so you have to read each body to learn that Build_9 makes a three-column UniformGrid and Build_11 makes a Canvas. I'll rename the class to CardBuilders and give the methods names and return types that match what they build: BuildVideoCard, BuildTemplatesPanel, BuildTemplateCard, BuildTemplateCanvas and BuildTemplateLayer. The builders return Control or Panel, so the casts can go.

Renaming the methods, rather than wrapping them in new well-named ones, keeps a single entry point and no duplicates. Because the class is partial, every declaration has to change together, including the one holding Build_21, or the compiler would produce two separate classes. That includes the call sites in the constructor wiring, the internal calls inside BuildTemplateCard, and the comment on RootObjectProvider. Behaviour should stay the same. A smoke test that builds the view and realises each template is enough to confirm it.